Two bugs need fixing. When a phone re-pairs, it replaces an older connection from the same device. Today, when that superseded connection closes, it revokes the remote-control grant that belongs to the newer session. The user's control drops even though the active session never ended.

Separately, if two devices pair at almost the same moment, the saved pairing file can end up holding only one of them. The other device is then forgotten after a restart.

In both cases, closing an old connection should leave the newer session's grant alone, and every paired device should be persisted. Tests should cover both cases.

In the connection's finally block, ControlServer reads `_remoteControlGranted` under `_sessionLock` before it checks whether this connection still owns `_activeSession`. The ownership check stops the old connection from clearing the newer session's state. The wasGranted read sits outside that check, though, so a closing superseded connection still raises RemoteControlRevoked whenever some other session holds the grant. Consumers probably react to that event by tearing control down. The fix is to initialise wasGranted to false and assign it only inside the ownership branch. Then only the session that held control reports revocation. SessionDisconnected still fires for every authenticated session, as the comment promises. While in this code, the per-client Task.Run is passed the token. If cancellation hit before the task started, HandleClientAsync would never run and its using block would never dispose the client. Dropping the token from Task.Run fixes that. HandleClientAsync still receives ct itself.

The store problem is an ordering race in InMemoryPairedDeviceStore. Upsert and Remove take the snapshot under `_gate` but call Persist after releasing it. The fileLock in FilePairedDeviceStore stops two writes from interleaving, but it does not order them. A one-device snapshot can be written after a two-device snapshot, and the file loses a device. I could give snapshots a version and have the writer skip stale ones. The simpler fix is to call Persist while still holding `_gate`, so saves land in the order the changes happened. Changed handlers stay outside the lock so they cannot deadlock against the store. Remove keeps its rule that an unknown id neither saves nor raises Changed. The comment on fileLock has to stop claiming that Persist runs outside the store's lock.

The tradeoff is that file I/O now happens under `_gate`, so readers wait behind a save. Pairing is rare, so I accept that. Persist must not call back into the store, or it will self-deadlock, depending on how `_gate` handles re-entry. That still needs a look.

Tests: in the existing remote-control test, pair an older "phone-0" connection before the main client. After the grant, dispose the older connection and wait for its SessionDisconnected. Then assert that IsRemoteControlGranted is still true. For the store, wrap Persist so the one-device save blocks, and start a second Upsert while it waits. Give that second Upsert a short window to overtake, which it can no longer do, then release the first. Reopening the file should yield two devices.